In the debug menu, backing out of an inner list with Escape leaves the cursor bounded by the wrong list. For example, after going into the teleport list, into the main warps, and back, pressing down can move past the teleport list's last entry. That can highlight nothing or index out of range. Going back to a level should restore that level's own cursor bounds.

The navigation code bounds the down move with nextIndex < nextNodeImages.Length - 1. Its comment says nextNodeImages is set when a level is entered, and that each case's highlight lookup assumes it matches the array that case indexes. The Escape branches for the inner lists (items, abilities, collectibles, game, saved events, main warps and the ones after them) reset nextIndex to 0 and baseNodes to BaseNodes.nextMode. They hide the inner images but leave nextNodeImages pointing at the inner list. So when the inner list is longer, the cursor can walk past the parent's end.

The fix is for each back branch to reassign nextNodeImages to the parent list it returns to: gameplayModeImages for the gameplay lists, eventsImages for saved events, and teleportModeImages for main warps. I'll go through every such branch, including those further down, and update the stale comment. The test cuts teleportModeImages to two entries and enters the main warps. After Escape it presses down twice and expects the second entry to stay gray-highlighted.